The back-end test helper's `Connect` returns at once when the requested board is already the connected one. It does not wait for that board's identity and settings to finish being read. A test that starts while the read that followed the last connection is still running can therefore race it and see half-loaded settings or stray frames. `Connect` should behave the same whichever board was connected before. It should return only once the settings read that followed the current connection has fully completed, including the final debug-bitmap write back to the board. This keeps tests deterministic.

Today `Connect` compares `Manager.Robot_info.Robot_type` and the communication device's port with what was asked for. If both match, it returns without waiting. Otherwise it takes a `Mark()` into the event list, records the board log length, calls `Manager.Find_robot`, and then waits for three things: a `ConnectedRobotChangeEvent` of the right type, an `EepromParametersResponseEvent` with `All_params_returned`, and a frame on the board's log that writes parameter id 42 through `eeprom_param_set`. The early return is the problem. The connection may have come from `Client_up` in the static constructor or from the app itself, and its settings read may still be in flight.

To wait in the already-connected case, I need the same two starting points as a fresh connect, taken at the moment that connection happened. For the events, that is the index of the last real connection event. `FindLastIndex` over the list gives it, with a predicate that ignores `ConnectedRobotChangeEvent`s whose type is `None`, since those are disconnections. The board log offset cannot be recovered afterwards. So the publisher handler records it, under the same lock, whenever a connection event arrives. At that point I don't know which port connected, so I record both COM7 and COM8. The one matching the port later asked for is the right one. If `Connect` is ever reached as "already connected" with no recorded length, the dictionary lookup throws. That probably cannot happen, because being connected implies a connection event was published.

I am also tightening what counts as "done". A parameters response with everything returned might not be the end of a read that is still requesting parameters, so I also require `All_params_requested`. I also wait until `Manager.Robot_get_setting_enable` drops, which probably means the read is no longer in progress. The debug bitmap write could appear in the log before the parameter values were fetched. For that reason I only accept an id-42 `eeprom_param_set` frame that comes after the first `eeprom_params_get` frame since the offset. The frame checks keep the same byte positions as before (substring at 8 for the message id, at 18 for the id bytes), plus a length guard for the `params_get` test.

An alternative is to disconnect and reconnect whenever the board already matches. That would cost a full read each time and would change the state under test. Replaying from the recorded mark is cheaper and matches what the board actually went through. Both branches then share the same waiting code.

A test should check three cases. Calling `Connect` twice for the same board returns only after the settings read is complete. Calling it immediately after startup does not return early. Switching between COM7 and COM8 still waits for the new board's read and its final debug-bitmap write.